Several methods in the data table wrapper (Select, Select_Sort, SelectByStates and GetChangeData) declare a local initialized to null, assign it once, and then return it. This adds noise and makes the methods harder to read. They should return their results directly, with exactly the same behavior and the same results, so the code is easier to read and maintain.

Each of these methods follows the same pattern. Select, Select_Sort and SelectByStates declare an IClientDataRow[] rows set to null. They call m_Table.Select with the condition, and with the sort and row-state arguments where the method takes them. They pass the resulting DataRow[] to GetDataRows, store the result in rows and return it. GetChangeData does the same with a byte[] retBytes: it builds an ExDataTable, calls its CustomCopy with m_Table, reads Delta into the local and returns it. The null initializer is never read, because it is overwritten before any use. The locals do nothing that the expressions themselves don't already do.

I plan to drop those locals and return GetDataRows(rowlist) and retTable.Delta directly. I'm keeping rowlist and retTable as named locals. They make the two steps clear and keep the CustomCopy call apart from reading Delta, which has to happen in that order. The order of evaluation, the arguments and the return values are unchanged, so callers see nothing new. The comment in Select about filter syntax and ordering stays. Existing tests of these methods should pass unchanged. At most I would confirm that Select still returns an empty array when no rows match.